An RTMP output whose destination is an rtmps URL cannot use the TLS relay transport. The transport only accepts endpoints declared with a separate secure protocol value. The relay hands it the secure outputs, and those are declared as plain RTMP with an rtmps destination, so setting up that transport for a real endpoint fails. RTMP endpoints with rtmps destinations should be accepted. The relay should also verify an upstream signed by a private authority that the operator configures. A test should prove the bytes reach that upstream and that the remote connection is counted as verified.

Right now `RtmpsOutputTransport` throws an `ArgumentException` in its constructor unless `endpoint.Protocol` is `OutputProtocol.Rtmps` and the destination scheme is "rtmps". A second method makes the same protocol check before it will accept an endpoint as its own, with the message "The TLS transport belongs to a different output." The output model, though, describes a secure RTMP publish as `OutputProtocol.Rtmp` with an rtmps URL. So the protocol test is checking the wrong value. The scheme check on the destination is what actually separates the secure case, and it stays.

The fix is to test for `OutputProtocol.Rtmp` in both places and keep the ordinal scheme comparison. I could drop the protocol test and rely on the scheme alone. But then an endpoint declared with another protocol and an rtmps URL might slip through, so I keep both conditions. Both sites need to change together. If only one did, the constructor would accept an endpoint that the later ownership check rejects. Other code probably still builds or matches on the secure protocol value when it chooses this transport, and that needs a look.

The test should run the whole path against a loopback TLS origin. Its certificate comes from a private authority, borrowed from `LiveSourceTests.PrivateAuthority()`. The transport is built with `LiveInputCertificateAuthorities` holding that authority's PEM. The endpoint is `OutputProtocol.Rtmp` with an rtmps destination. A local encoder connects to `transport.LocalUri` and accepts only a certificate whose hash matches `LocalCertificateFingerprint`. It then calls `ConfirmPublicationReady`, writes a payload and shuts down. The test should pin down three things: `ConfirmTransmissionAsync` completes, `VerifiedRemoteConnections` is exactly 1, and the origin receives exactly the published bytes. Timeouts on the waits keep a broken relay from hanging the run.